The layer report table writer does not build. Its static Draw method creates a writer from a drawing, a caption and a calculation result, but the class has no constructor taking those three arguments. The bare Drawing type in Draw's signature may also be unclear to the compiler. The project needs to compile so layer reports can be drawn into a DWG drawing again.

Today Draw does new LayerReportWriter(drawing, caption, result) and then calls DrawTable, but no constructor with that signature exists. I'll add a public constructor that passes all three arguments to the base class, which probably already accepts them. The sibling LayerSectionDrawer used by Render needs the same fix, so I'll keep both in the same shape. The constructor must create the collections the drawing methods append to: points, rowBounds and rowHeights. Left null, they would throw on first use. I'll also fully qualify the Drawing parameter as Elvora.Dwg.Drawing in both places, so the name resolves without depending on the usings.

The layout fields (headers, column widths and heights, table ends, text offsets) get no values from this constructor and stay at their defaults. I'll say so in the constructor's doc comment rather than invent numbers. A follow-up needs to supply real values. A test should create the writer through Draw with a simple result and check that no null reference is thrown. It should not assert on the layout geometry until those values are settled.